The record-of-battle screen, reached from the tactics window's record button, has no test. Nothing checks that it opens, that its top page shows the record's entries with real text, or that back returns cleanly to the tactics window. The screen depends on the background UI and its panel being set up, so a regression there could go unnoticed. We want it covered end to end.

The tests here already drive the tactics window through GameHost. One example is the skill test, which opens the window, taps a row, steps frames, then checks the save and the current menu name. I follow that pattern. I open the tactics window, tap the fifth row at (580, 340), and step 40 frames. Then I check that FieldGUIManager.GUIMenu reports FieldRecordOfBattle as the current menu. For content, I read the labels on the top page through RecordOfBattleUI.Get().topWindow, reaching them by their path in the page layout, under Clip/CircularListPageManager/CircularListPage01/Label_Set_Point01. A small helper keeps that lookup in one place. I expect Label0 to carry message id 61703 (play time) and Label8 to carry 61722, and Label0's text to be non-empty so the message actually resolved. Checking the ids alone would pass even if text lookup failed.

Opening the screen probably goes through BackGroundUI. Its Start waits on the default and party-talk prefabs being loaded, and in the host nothing seems to start those loads, so I have it request them before the wait. The host's BackGroundUI object also needs a _panel with a UIPanel for screens that switch it on. Tapping back at (900, 600) should destroy the record UI, so that RecordOfBattleUI.Get() is null, and return to StrategyTopMenuWindow. Finally, the test must pin down that GameHost.Exceptions is unchanged from the start.